Nothing checks that a member's fee invoice can be issued end to end, and invoice PDFs can fail on first use because the PDF fonts may be built before the font resolver is installed. A user adding a fee on a member's fees tab should be able to pick a period and a basis, set the payment date and save. The record should carry that period, that basis, the basis amount, the date and the paid flag, and a real PDF of the invoice should be stored with it. A regression here means members get no invoice.

In clsPDF the two fonts, fText and fBold, are static readonly fields with initializers. The static constructor installs a FontResolver when none is set. C# runs static field initializers before the static constructor body, so both XFont objects are created before the resolver exists. That probably fails, or resolves the wrong font, the first time any PDF is written in a fresh process. The fix is to keep the fields readonly but assign them inside the static constructor, after the resolver line. I could make the resolver setup a field initializer placed earlier in the class instead, but that relies on declaration order and is easy to break. Explicit ordering in the constructor is clearer.

To pin this down I want a UI test that goes through the real path. It registers as the "sro" user and creates a member, a period covering the current year, and a basis named "Членский взнос" plus a token, abbreviated "ЧВ", with an amount of 12000. It opens the ucVznos tab and triggers an add through lstStrax_SprActionEvent. The edit form opens frmDictionary2 twice: once from the period handler and once from the basis handler. A periodChosen flag, set between the two handler calls, tells the dialog callback which id to answer with. I'll add a small helper that finds the ucSpr grid in the dialog, clears its selection, selects the row whose recRecord Tag has the wanted id, and sets DialogResult to OK. Clearing the selection matters, because a default-selected row would otherwise win.

The test then saves with today as ucDatePay and asserts that exactly one fee exists for the member. That fee must hold the chosen period and basis, 12000.0, today's date, and PR_PAY true. It also checks that the file stored under the fee id plus 14000000 begins with "%PDF", which would catch the font problem. At the end it closes the form and deletes the member.